The SD log file layout is written as bare numbers all over the code: the header length of 100 bytes, the 24-byte record length, the 25-byte header marker and the 2,000-record progress step. The same numbers repeat in the page loader, the full-file filter, the file-open check and the SD file reader, and one reader even spells out the header string itself. If the logger's file format changes, every copy has to be found by hand, and missing one quietly misreads data. The layout should be defined once and used the same way everywhere, with no change in behaviour.

Today the page loader computes the last record index as the file size minus 100, divided by 24, and each record's byte offset as 100 plus index times 24. The full-file filter repeats both formulas, and it also copies the first 25 bytes into a buffer and compares them with SDFile_Header. Both loops update the progress bar whenever the record count from the first index is a multiple of 2000, and set it to that count divided by 2000. In the filter, though, the bar's maximum is set from PBar_DisplayCnt. The maximum and the value therefore agree only as long as PBar_DisplayCnt happens to equal 2000. Nothing in the code ties them together, and that is the sort of mismatch bare numbers lead to.

The root problem is that the file format has no single definition. A comment in the filter already warns that record decoding has to match LoadCAN1RxPage "byte for byte", and the offsets are the same kind of coupling. The SD file reader has the same 100 and 24 arithmetic, and it compares against the literal "CAN-Logger_SD_File_Header" rather than SDFile_Header. The file-open code has its own 25-byte check and subtracts 100 when it counts pages.

I want named constants on the main form, where SDFile_Header and PBar_DisplayCnt already live: one for the header size, one for the record length and one for the header marker length. This file can use them unqualified, and the SD reader can reach them through MainForm. The progress step should use the existing PBar_DisplayCnt, not a new name. A helper method for "record offset" and "record count" is also an option, but the formulas are one line each and sit inside hot loops. Named constants keep the code readable without adding a call for each record, and the change stays mechanical. The Tx "add" buttons compare against 20 in the same spirit, so that limit should become MaxSuppTxCmdNum while I am here.

Types matter. The index variables are uint, and the results go back into uint fields. If the header size or record length were declared int, uint minus int would promote to long and the assignment would no longer compile, or would need casts. Those two should be uint. The marker length feeds new Byte[...] and Math.Min against an int array length, so it should be int. In the file-open page count, fs.Length minus a uint still gives a long, so that expression is unaffected. I am leaving the 12,000,000 page-size divisor alone for now; it is a separate concept.

Behaviour for odd inputs should not move. A file shorter than the marker still leaves zero padding and fails the comparison. A file shorter than the header size still goes through the same unsigned subtraction as before, so this refactor changes nothing for that case; handling it is separate work. The comments that still cite 25, 100 and 24 stay correct as long as the values are unchanged, though they could drift later.

A test should pin down that results match the old numbers. A valid file of 2,500 bytes should give 100 records, and the offset of record n should be 100 + 24n. A file whose first 25 bytes differ from the marker, or a file shorter than 25 bytes, should be rejected by all three readers. The progress bar value should never exceed its maximum across a full scan. It is also worth checking that the SD reader accepts exactly the same files as before now that it compares against SDFile_Header.